The engine's public ignition flag is misspelled as `isEgnitionOn`. Code that starts or stops the engine and tests that check engine state all have to use this typo. It should be spelled correctly everywhere it is used, and engine behaviour should stay exactly the same.

In VehicleEngine, the public field `isEgnitionOn` drives the engine coroutine. When it becomes true and the starter isn't already running, `_isStarterRunning` is set. After a frame and `VehicleSettings.I.starterRunningTime`, it clears. Then, while the flag stays true, `_isEngineRunning` is held true. This is a pure spelling fix, so I'm renaming the field itself rather than keeping the old name as an alias or adding a correctly spelled property that forwards to it. An alias would leave two names for one piece of state, and the typo would linger.

Because the field is public, every reference has to change with it. MachineControllerModVehicle writes `vehicle.engine.isEgnitionOn` in its start and stop methods, and DrivingTests reads it in an assertion. Any other users, including prefabs or scenes that serialize the field, probably need a look, because a Unity rename can drop saved values unless FormerlySerializedAs is used. The existing driving test already covers the behaviour. Ignition off should leave both flags false, and a later start should bring `isEngineRunning` back.